The mirror copy that should sit at the right edge while its followed object nears the left edge keeps drifting. It moves further right on every frame the object stays near the edge. It should appear exactly one screen width to the right of the object, however long the object lingers there.

Right now, MirrorParentScreenEdge copies the rotation of edgeMirrorObject. Whenever that object's x is at or below GameController.gc.boundaryLH + 0.5, it adds twice boundaryRH to its own position. That check runs every frame the condition holds, so the offset accumulates: one frame near the edge puts the mirror roughly in place, but ten frames push it nine shifts past that. The result also ignores where the followed object actually is, so the mirror only looks right if it happened to start in the right spot.

The fix is to assign the position instead of adding to it. It becomes the followed object's position plus 2 * boundaryRH on x, which is idempotent per frame and tracks the object's y and z as well. I'm keeping the condition and the boundary offset as they are. The header comment needs updating to say the mirror stands to the right rather than shifting. A test should hold the object near the left edge for several frames and check that the mirror's x stays at the object's x plus 2 * boundaryRH. What happens once the object leaves the edge region is unchanged, and that probably still needs a look.